In the blood-wiping step, the step counts as finished as soon as all three blood stains have faded below zero alpha. At that point a stain's collider may still be on and its hint may still be showing. The step should end only once every stain is fully cleaned up, so that no leftover colliders or hint objects remain when the surgery moves on.

The check in Update sets blood_helper and calls dragdestroy on Blood_Remover when Blood1, Blood2 and Blood3 all have a tk2dSprite color alpha below 0. The comment says Drag4 fades each stain and then turns its collider off. In practice, disabling the collider and destroying the hint happen on a later touch after the fade. This means the step can end in the gap between the fade and that later touch. Once Blood_Remover is destroyed, that later touch probably never comes, and the colliders and Blood_Indication hints are left behind. I should confirm this in Drag4.

I could make Drag4 do everything in the same frame as the fade. The smaller change is to make the completion condition also require each stain's BoxCollider to be disabled, and to update the comment to match. That way the step waits for the real end of each stain. The test should wipe all three stains and then assert two things for each one: Blood_Indication is gone, and the Blood collider is disabled.